The main window already switches between English and Hungarian, and the choice is saved. The dialogs it opens do not follow it. The About, Activation, connection and document type dialogs keep English titles, labels and buttons even after Hungarian is chosen. Dialogs opened after a language change should show their texts in the selected language. For example, Hungarian should give "Névjegy" for About and "Verzió: " with the assembly version. Switching back to English should restore the English texts.

In AboutDialog, InitializeComponent assigns literal English strings to productLbl, okBtn and the form's Text. The constructor builds versionLbl.Text by concatenating "Version " with the executing assembly's version. Because these strings are compiled into the code, the current UI culture has no effect on them. The other dialogs hard-code their texts the same way.

I plan to follow the WinForms localisation pattern. InitializeComponent creates a ComponentResourceManager for typeof(AboutDialog) and calls ApplyResources on each control and on the form under the key "$this". The texts then move into a neutral resx and a hu-HU resx. For the version I make versionLbl's resource text a format pattern and fill it in with string.Format in the constructor, after InitializeComponent. That lets each language place the number where it needs to, such as "Verzió: {0}". Simple concatenation with a translated prefix would force the number to the end in every language. Runtime texts in other dialogs, such as the connection dialog's title and validation messages, belong in the project's Resources instead. The resx files, probably both the neutral and hu-HU ones, have to be added and kept in step for every dialog.

The tests should set the language to Hungarian and check the title of every dialog and one label. They should also check the About version line as "Verzió: " plus the assembly version, and assert that the version is not 0.0.0.0 so the check means something. Switching back to English should give the English titles again. Dialogs must be created after the switch, because resources are applied only when the dialog is constructed.